When the wizard's step for the shown columns is left with no column chosen, it shows a message ("Debe seleccionar alguna fila") and refuses to go on. After the user accepts that message, the wizard should stay on that step and remain enabled and usable. It must not be left disabled. A regression test should guard this.

Only a test is being added, so this is about pinning down behaviour. In the test I open the wizard on a grid and its data set, and call Next twice to reach the shown-columns step. A third Next hits the validation with nothing selected, which opens a ZalvovexMessageBox. I use the existing AlAbrir helper to catch that box while it is open. Inside it I gather all control texts with Todos and click the "Aceptar" button. The wizard probably disables itself while the modal box is up. The risk is that it never re-enables, or that it advances anyway.

The test should assert three things. The message text contains "Debe seleccionar alguna fila". CurrentStep is still the one GetStep("frmPaso6") returns. objAsistente.Enabled is true, with a message saying the wizard stays disabled. I assume two Next calls land on frmPaso6, and the step assertion will show that. Application.DoEvents after Show and after the steps lets layout and handlers run. I close the form at the end, as the neighbouring tests do.